The static surface mesh reserves space for one quad too many in every row. Each row gets room for iVertexCols + 1 quads, but only iVertexCols are filled. The extra six default vertices per row end up in the vertex buffer. The normals pass also walks over them. The surface should hold exactly the quads that are built, so no empty geometry is drawn or processed.

Right now nVerts is (iVertexCols + 1) * 6 and nPrimitives is iVertexRows * nVerts. The fill loop writes only iVertexCols quads per row. With 10 columns the stride is 66 but only 60 slots are written, so each row ends with six default vertices. The later loop steps k by 6 from nextRow * nVerts up to nextRow * nVerts + nVerts. That means its last step in each row reads those unfilled slots as v0 and the next vertices, so default positions feed into the geometry and normal work. The cause is the allocation, not the loop, so I am setting nVerts to iVertexCols * 6. That gives a stride of 60 and 240 total slots for 4×10.

I could instead shorten the second loop by one quad, but then the buffer would still carry dead vertices that get drawn. The surface V2 fill code sizes primitiveVertexCount the same way, so it needs the same change to stay in step. The fill loop's writes and the index or draw counts derived from nPrimitives probably need a check that they don't rely on the old stride. A test should confirm that vertex count equals rows × cols × 6 and that no default vertices remain.